In battle, the open tomb (dead-card) list should update the moment a card dies, or when a card moves to another fighter. The refresh checks whether the panel's game object is active, which probably no longer matches whether the list is open. Open lists can go stale.

Two places in Fighter refresh the tomb list. One is when a card dies and is added to m_listDeadCards. The other is when a card moves to another stand fighter, where the old fighter's last dead card is shown again and that fighter's tomb is refreshed. Both run SetCards only if m_pobjTombShow.gameObject.activeSelf is true. The comment says an open list is refreshed at once and a closed one is filled when it opens. So the check has to mean "is the list open". If the tomb panel now opens and closes through its own state instead of toggling its GameObject, activeSelf stops telling me that.

I will ask the panel itself, through its show state, in both places. I am not switching to activeInHierarchy, because that would still tie the check to the GameObject. I still need to confirm that the opening path calls SetCards with the current list, so a closed tomb is not left empty. A test should open the tomb, kill a card and expect it listed at once. It should also kill cards while the tomb is closed, then open it and expect every dead card listed.